Saved event counts never come back after a restart. Saving writes each event's count plus numbered marker keys, but the markers only hold 1. Loading clears the in-memory events and then only counts the markers, so every tracked event, such as weapon upgrade counts, is lost. Loading should restore each saved event's count, and it must never lower a count that has grown in memory since the save.

In saveToPreferences, each entry of eventsToFlush is saved under its own key. A marker savedEventKey plus counter is also written, with the value 1, and counter runs from 0 in enumeration order. loadFromPreferences first clears eventsToFlush, then walks the markers until the first missing one and does nothing with them. The marker holds no event name, so nothing can be rebuilt from it. I'll store the event ID as the marker's value. That needs a string overload of savePlayerPref and a getStringPlayerPref reader in PlayerPreferences. On load, I read the ID from each marker and fetch its integer count.

I'll also drop the Clear. If eventsToFlush already holds a count for an event, I keep the larger of the saved and in-memory values. This is based on counts only ever growing. A plain overwrite would throw away events recorded since the last save, and a sum would count the same events twice. Events in memory that have no marker stay as they are. The test should save, check the string markers and that SavedEvent_2 is absent, then add one untracked event, drop another, reload, and check that the grown count holds while the dropped one comes back.